The kid's mood bubble in the washer animation sequence picks its Spine animation by casting the sequence's mood to an int and matching on bare numbers 0 through 7. That mapping silently breaks if the mood enum is reordered or extended. The mood-to-animation mapping should be tied to the named mood values, so each mood always plays its intended animation.

Right now SetKidMood casts sequences[sequenceIndex].mood to int and hands it to GetMoodAnimation, which switches on the literals 0–7 and returns names like "Kid_1_calm" or "Kid_11_laugh3", falling back to "Kid_1_calm" otherwise. The correctness depends entirely on IntroDialogComponent.Mood declaring its members in exactly that order. Nothing enforces it, so inserting a member or reordering the enum would shift every bubble to the wrong animation with no compile error. I'll change GetMoodAnimation to take IntroDialogComponent.Mood directly and switch on CALM, COOL, FRUSTRATED, HAPPY, HAPPY2, LAUGH, LAUGH2 and LAUGH3, and drop the cast at the call site. The animation strings and the default branch stay as they are.

I'd rather do this than keep a lookup array indexed by the enum, because an array has the same ordering problem. Mood values with no case, which are probably new members added later, still fall through to calm. Before I rely on those member names, I need to check that the enum really declares them. I also need to search for other callers that pass an int to GetMoodAnimation. A test should check that each mood maps to its expected animation name, and that an unmapped value returns "Kid_1_calm".